Several identifiers in the SDK are misspelled, and the public ones show up to anyone calling the library. In the Android rating client, the parameter of `initialize` that sets the idle timeout is named `sencond`, and the method that stops screen mirroring is named `pauzeSyncScreen`. Callers who use named arguments or search for "pause" trip over these. The names should be corrected to read as intended and behave exactly as before, and every caller and comment that refers to them should stay consistent.

In this file, `initialize(string title, employee e, int sencond, ...)` passes the value into `SocketService.Seconds` and into `msg.stopsecond`. `pauzeSyncScreen` only sets `cancelPrintScreen = true`, which ends the loop in `printScreen`. The comment in that loop names the method, and so does the teardown code further down, which calls `screenSocket.pauzeSyncScreen()` inside its lock. Renaming the parameter to `seconds` and the method to `pauseSyncScreen` changes no behaviour. It is just the typo cleanup being done across the project, which also fixes the static `initialize` overload, `WirteVersionToFile`, `fount` and `LaseSend`.

Within this file I have to update all three references to `sencond`, the method declaration, the comment in `printScreen`, and the call in the teardown block. If I missed one, the build would break or the comment would name a method that no longer exists. I am not adding an obsolete forwarding alias for `pauzeSyncScreen`. Keeping the misspelled name around would defeat the cleanup. Callers outside this file still need a search before the rename lands, because renaming a public method breaks any external consumer that binds to it. The parameter rename matters only to callers that pass `sencond:` as a named argument, and those need checking too. There is no behaviour to test. A build that compiles, plus a check that the teardown still stops mirroring and waits for the mirroring task, is enough.